The samples test environment finds the test binaries and the repository through AppDomain.CurrentDomain.BaseDirectory. New tests for the 002 data-capture web service need to start run.sh from the repository root and read the sample images. They need one dependable way to reach both locations.

Right now `WriteDefaults` sets DllFolder from `AppDomain.CurrentDomain.BaseDirectory`. `FreshSamples` builds the stubs/Samples source path by going four levels up from that same base directory. Under a test host the base directory probably isn't the tests' assembly folder, so both values depend on how the runner was launched. The new web service tests need the repository root for two things: the working directory for `bash run.sh 002`, and the SampleImages folder. Copying the "../../../.." arithmetic into them would leave the same fragile calculation in several places.

So I'll expose two static readonly fields, `TestsFolder` and `Root`. `TestsFolder` comes from the directory of `typeof(SamplesEnvironment).Assembly.Location`. `Root` is that folder with four levels up, normalized with `GetFullPath`. DllFolder and the samples source then use these fields. It's worth a test that `Root` contains stubs/Samples, so a change in the build output depth fails fast rather than as a missing-file error somewhere later.